The side-panel details scene has hard-to-read logic. Every event handler, the per-frame update and the bot-info setup first store a condition in a throwaway local (flag, flag2, flag3) and then branch on it. One check is also written as a negated null test. This hides what each guard actually checks and makes the file tiring to review or extend. The conditions should read directly at the point where they are tested. Behaviour must stay exactly the same: the same audio events, the same refresh trigger and the same null guards.

Right now each method in UIDetails evaluates a comparison into a local bool and immediately tests it. The open and close handlers compare the event's gameObject with base.gameObject before posting the SidePanel_Open or SidePanel_Close audio event. InternalUpdate checks TUUIRoot.instance in two ways. It computes "instance == null" and proceeds on "not flag". It then tests the instance by truthiness. After that it compares m_nBotIndex with the stored index value. SetBotInfo chains three null checks: m_statsobj, the StatsMeshGenerator component and the BotData item. The temporaries carry no meaning and are used only once, so inlining them is purely a readability change.

The one spot that needs care is turning "not (instance == null)" into "instance != null". If TUUIRoot.instance is a Unity object, as it probably is, both operators are overloaded. They should agree, so the rewrite keeps the same semantics. I am deliberately keeping the separate truthiness check on TUUIRoot.instance rather than merging it into the null test. It goes through a different conversion, and folding the two together is a decision for another time, not part of a mechanical cleanup. Likewise, the comment about InternalUpdate comparing only the index stays attached to that comparison. Changing the refresh condition would be a behavioural change and does not belong in this pass.

Nothing outside these methods depends on the locals, so no other code needs to change. A check should confirm that opening or closing this scene still posts its sound, and that events for other gameObjects do not. Changing the selected bot index should still refresh the panel. SetBotInfo should still do nothing when the stats object, the generator component or the bot item is missing.